Every place in the IP config helper that starts or registers the timeout timer passes its key as `(object)((int)1)` or `(Object)1`. The double cast is noise. It makes the calls harder to read and suggests the key needs special handling when it is just the integer 1. I want these calls written plainly, with the literal key. Behaviour must not change: the search, query, write and control operations must still arm the same timer with the same timeout values, and replies must still restart it as they do today.

Today each operation (search, the NX query, write, the NX write, and the two control paths) starts the per-operation timer with `tmp.m_thTimeout.Start((object)((int)1), timeout)` just before `SendTo`. The constructor of the state object registers that key with `m_thTimeout.RegisterTimer((Object)1, new EventHandler(OnTimeout))`. The receive path restarts the timer with `g_nTimeout2` after each search reply, through the same cast expression. The timeouts differ per call: `g_nTimeout1` for most operations, `g_nTimeout3` for the NX write, and `g_nTimeout2` for the rolling search window. Only the way the key is spelled is untidy.

The casts add nothing. An `int` literal passed where an `object` is expected is boxed implicitly, so `(object)((int)1)` and a plain `1` produce the same boxed value. Casting `1` to `int` is a no-op, and the explicit `(object)` only makes visible a boxing the compiler would do anyway. So I can replace every occurrence with the bare literal `1`, in both `Start` and `RegisterTimer`, and keep each call's timeout argument exactly as it is.

I also considered introducing a named constant for the key, since the comment near the search start already has to explain that "Key 1 is the key registered in the constructor". That would be a reasonable follow-up. This task is only about removing the cast noise, though, and the comments already tie the key to the constructor. Keeping the literal keeps the edit mechanical and easy to review. I will leave the comments as they are, since they stay accurate.

The one real risk is overload resolution. The casts might have been there to force a particular overload. If `WPFHelper.TimerHelper` has, for example, a `Start(int, int)` or `RegisterTimer(int, ...)` alongside the `object` version, the bare literal would now bind to that overload instead. I need to check TimerHelper's signatures before changing anything. If only the `object` parameter exists, the compiled call boxes the same way as before. Key matching also deserves a look. If TimerHelper finds timers with `Equals` or a dictionary, boxed 1 matches boxed 1 by value, which is how the current code must already work, because each call site boxes a fresh object. If it compared by reference, the existing restarts could never have matched the registered key, so the change cannot make that worse.

Nothing else in this file needs to change. The order of `Start` before `SendTo` stays as it is, which matters because a fast reply restarts the timer with the shorter window and must not be overwritten afterwards. The `m_thTimeout != null` guards in the receive handler stay, and so does the `BeginInvoke` dispatch of results. Other files are untouched. Still, it is worth searching the project for the same cast pattern on other TimerHelper users, for consistency.

For testing, what needs pinning down is that the behaviour is identical. A search with no replies should end through the timeout with a null result after the initial window. A search with replies should keep extending by `g_nTimeout2` after each reply. A query, write or control call with no reply should fire `OnTimeout`. An NX write should wait for the longer `g_nTimeout3`. If TimerHelper can be observed or faked, a test could also assert that `Start` receives a key equal to the one passed to `RegisterTimer`, which guards against the overload concern above.